The existing tests leave a few behaviours unchecked. The CSV split is never tested on a quoted field that contains commas and doubled quotes, or on a line ending in a comma. Escaping special characters without wrapping the value in quotes is also untested. Nothing covers how directory walking treats a linked folder: skipped by default, followed when the caller passes false to the file-listing call, and left in place by empty-directory cleanup. I want tests that pin these down so a regression in any of them fails the build.

The CSV test currently checks only what the writer puts in the file. I'll use the same test to call `csvWriter.Split` on a line with a quoted field holding a comma and doubled quotes, followed by a plain field and a trailing comma. The expected result is three fields. The quoted one stays intact with its quotes, and the last field is an empty string, so a dropped trailing field would show up. I'll also call `HandleSpecialChars` with false on a value containing a comma and quotes. The expected output has the quotes doubled and no surrounding quotes added.

For the directory test I'll create a symbolic link under root that points at `deep`. A linked folder is a reparse point. The plain `GetAllFiles(root)` call should still return only `top` and `leaf`, and `GetAllFiles(root, false)` should also return the file reached through the link. I'm asserting the order I expect from enumeration: top, then the linked leaf, then the real leaf. If that turns out to be unstable, those expectations need sorting. The link also changes what `GetDirectories(root)` returns. Its expectation has to include the link, and I'll sort the result because the order of directory entries isn't guaranteed.

After the `DeleteEmptyDirectoryRecursive` call, I'll assert that the link still exists. Cleanup should not remove a linked folder just because it skips walking it. Creating symbolic links may need extra rights on some Windows setups, which probably deserves a look if the test fails for setup reasons rather than a logic bug.